Transaction and exception-handling attributes are inconsistent across the desktop views. This view uses `[Transacao]` and `[TratarExcecao]`. Other views import an `Aspectos` namespace, and others use PostSharp's `StackTraceErrorBoundary` or `LogException`. So what a failing click handler or a failing save does depends on which view you are in.

Every view should declare these behaviours the same way, from one shared aspects namespace. Then a failing save rolls back, and a failing click is reported, uniformly across the application. That also lets the older, scattered attribute sources be retired.

This subtype-of-document view marks its writes with `[Transacao]`: `Incluir`, and both overloads of `CorrigirOrdem`. Its toolbar handlers and `Listar` carry `[TratarExcecao]`. The file has no `using` for an aspects namespace, so those names probably resolve from somewhere shared. The neighbouring views each do it their own way: one imports `Cydebex.Siscam.Desktop.Aspectos`, one uses `StackTraceErrorBoundary`, and one uses PostSharp's `LogException`. That is the real problem. Three or four spellings of the same two intentions mean three or four places where error handling and transaction boundaries can drift apart.

I am moving every view onto one pair of attributes in `Cydebex.Siscam.Desktop.Aspects`. `TransacaoAspect` goes wherever a unit of work must commit or roll back as a whole. `ExcecaoAspect` goes wherever an exception must be caught at the UI edge instead of escaping the event loop. I am not keeping the old names as thin aliases. That would preserve the confusion, and the point is that a reader sees a single vocabulary.

In this file the mapping is mechanical. Each `[Transacao]` becomes `[TransacaoAspect]`, each `[TratarExcecao]` becomes `[ExcecaoAspect]`, and the new `using` goes in. Method bodies stay untouched. The reorder and merge logic must behave exactly as before, with `CorrigirOrdem` writing zero-based indices and `CorrigirOrdem(bool)` numbering from 1 by description.

One thing to check is how the new aspects apply. Most decorated methods are `protected virtual`, which hints at proxy-based interception. `AcoesExcluirToolButtonClick`, however, is private. If the new `ExcecaoAspect` relies on overriding virtuals, that handler would silently lose its exception handling. I need to confirm the weaving mechanism before assuming it is covered.

Nesting also needs a look. A transactional method called from an exception-handled handler, like `CorrigirOrdem(true)` inside `AcoesOrdemCrescenteToolButtonClick`, must still roll back before the handler swallows the error. The other views, and the files not shown, need the same replacement. The obsolete PostSharp imports should go wherever nothing else uses them.

A test should pin down two things. First, an exception thrown inside a handler decorated with `ExcecaoAspect` does not propagate out of the click. Second, an exception partway through a `TransacaoAspect` method such as `CorrigirOrdem` leaves the stored `Ordem` values unchanged, so `Listar` still shows the previous order.